The internal helper in PdfValueConverter that formats a DateTime as a PDF date string ("D:YYYYMMDDHHmmSSOHH'mm'") is named UncheckFile. The name says nothing about what the helper does, so every caller that writes a date reads misleadingly. The helper needs a name that describes what it does, and every caller needs updating. Behaviour must not change.

In this file the document info CreationDate and ModDate setters skip DateTime.MinValue, which marks "no date", and pass any other value to Pcl.PdfValueConverter.UncheckFile before calling SetCosValue. The helper's doc comment says it produces the PDF date string as written in files, and its body takes the offset from the local time zone unless the value is UTC. The name doesn't match that, so I'll rename it ToPdfDate. A wrapper that keeps the old name would only keep the confusing name around, and since the helper is internal there is no outside API to preserve.

The helper's body stays as it is. The work is updating every caller. Besides these two setters, callers include the signature's /M setter, annotation creation and modified dates, markup annotation creation, the Bates /LastModified entry, portfolio dates and the embedded file params dates. Any caller I miss will fail to compile, so the build catches it. A test should pin a known DateTime to its exact output string and confirm that MinValue still leaves the entry unset here.